The AP store grid puts items on the wrong pages. When one list ends, the next list's items carry on filling the same page instead of starting a fresh one. Pages that are built later skip the first entries of their own list. The page break is hard-coded at 9 items even when an item type holds a different number per page. An entry with no part detail throws when its cell or its detail panel is shown. Each list should begin on its own page and show from its first item. Entries without part detail should still display, just without the level badge.

The initial grid build walks every list from `ApStoreDB.apStoreDataToList(false)` and places each store entry with `setView(store, idx++, i)`. It opens a new page only when `idx` reaches `getItemMaxCount(itemType)`. Nothing marks where one list ends. So if a list holds three parts, the next list's entries fill the rest of that page. Pages beyond the first are hidden (`i > 1`), and the page total is taken from the number of lists. The result is that the count and what is actually displayed disagree.

`BuildPage(_page)` has a similar mismatch. It starts with `min = PAGE_COUNT * _page`, which assumes one flat list where page N begins at entry N×PAGE_COUNT. The comment says that for page 2 with 9 per page it skips 18 entries. But this page's entries come from its own list, so the right start is 0. The overflow break also uses a literal `idx % 9`, while `PAGE_COUNT` is set per item type (for example 2 cars or 9 parts). I want the break to use `PAGE_COUNT` like the rest of the code does.

For the initial build I'm adding a flag that is set once a list has been fully placed. It is checked together with the capacity test, so the next entry opens a new page, and it is cleared when that page is created. The flag starts false, so the first list still lands on the first page. An empty list just leaves the flag set for the next one, so no blank page appears. I considered resetting `idx` at the top of each list. That would reuse the current page object and overwrite its cells, because the page is only created inside the capacity branch. Routing through the same branch keeps the page creation, positioning and hiding logic in one place. I'm also stopping the loop once `i > 5`, checked after each list. This keeps the initial build bounded. Later pages probably come from `BuildPage`, and its own upper bound is `PAGE_COUNT * (_page + 5)`. `pages` still counts every list, as its comment already notes.

The crash comes from reading `mApStorePartDetail.partLevel` with no check. In `setView` I'll set the "tiao" sprite only when the detail exists. The type label, price and click target don't depend on it, so they are unaffected. The detail panel in `ApStoreItemOnClick` reads the same field for its level badge and for `setKaifazhi`, so it needs the same guard. Otherwise tapping such an item would still throw.

A test should pin down the following:
- Two short lists of parts end up on two separate pages.
- A list longer than the per-type capacity spills onto a further page.
- A list of cars breaks at its own capacity, not at 9.
- `BuildPage` for a later page shows that list's first entry.
- A part entry with a null `mApStorePartDetail` can be shown in the grid and opened in the detail panel without an exception.